When a request row is inserted into the request table, its BEDA column is filled with the process branch instead of the actual BEDA value already worked out at that point. So new rows carry the wrong branch in BEDA. Separately, after a record is chosen with the select-record button, the grid reloads revision 0 children by NEXTEDA, RBAN and SEIBAN only. That pulls in rows from every BEDA under the same SEIBAN. The insert should store the correct BEDA, and the reload should show only children belonging to the selected data's BEDA.

In the insert path, tItem lists the columns, and BEDA is the thirteenth. The matching value in tVal is Pd.ProcessBranch, which is the same value already written to PEDA. Nearby code has a local dBEda that holds the BEDA meant for this row, but it is never used here. The outcome is that every inserted request row gets BEDA equal to PEDA. Any later lookup that filters on BEDA will either miss the row or mix it up with rows from another branch. The fix is to pass dBEda in that slot. Like the other numeric fields, such as PEDA, IBAN, ISTATUS, ZENTEI and KVOL, it goes in unquoted.

The second issue is in On_BtnSelectRecord_Click. After base handling, the code builds a where clause on ActiveDh.Betumei + "NEXTEDA" equal to the job branch, RBAN equal to 0, and SEIBAN equal to the quoted ActiveData.Seiban. The clause never constrains BEDA, so when one SEIBAN has several BEDA branches, the grid shows children from all of them. I add " and BEDA=" + ActiveData.BEda so the filter lines up with the key the insert now writes properly. I append it as a plain numeric comparison, the same way RBAN is written. I do not qualify BEDA with Betumei, because SEIBAN and RBAN are not qualified either. I should still check that BEDA is not ambiguous in FromOrgStr if that joins more than one table with a BEDA column.

There are edge cases to check. I need to confirm that dBEda is always assigned before it is used in the insert, including on the path where dIBan is incremented. If ActiveData.BEda can be empty or null, the concatenation would produce "BEDA=" with nothing after it and broken SQL, so I need to look at its type and default. Rows inserted before this fix have BEDA equal to the process branch. The new filter may hide those rows where the two values differ, so existing data may need correcting.

For tests, I want to insert a request where BEDA and the process branch differ and check that the stored row has BEDA equal to dBEda. I also want to set up two BEDA branches under one SEIBAN, select a record, and check that the grid shows only the revision 0 children for the selected BEDA.